Some enemies that walk up to their attack range, M5 for example, sometimes never start attacking. They arrive with a gap that lands a float step past AttackRange, so they flip straight back to repositioning. They should attack from a stand point that sits right at their range.

Right now, once isAttack is true, the unit keeps attacking only while the horizontal gap to heroPlayer stays between 1.5 and AttackRange. If the gap is under 1.5 or over AttackRange, it sets isFindTarget back to true and clears isAttack. The approach probably stops the unit at about AttackRange. Float rounding on arrival can leave the gap just over the limit, and then the strict greater-than check knocks the unit out of attack and it loops. I'll give the upper bound a 0.25 tolerance past AttackRange and leave the 1.5 lower bound alone. That is cheaper than reworking how the approach computes its stop point. It's a small slack, so a hero who really walks away still triggers repositioning.

The test that walks each ranged enemy to its stand point should include M5. For M5 the hero needs to stand where the gap comes out a step over AttackRange, and the test should assert that the Animator reaches an Attack-tagged state.